The save-user-active-division message still derives from the old MessageBase API. It uses the legacy callback type, the API constant and the old URL and base-data helpers. The other save messages are moving to the shared network message base, so this one has to move with them. Otherwise it stops compiling or falls out of step with them.

Right now MessageSaveUserActiveDivision extends MessageBase. Its constructor takes a Callback and passes API.SAVE_USER_ACTIVE_DIVISION to base. SendContent builds the request with MakeUrl(api) and CreateBaseData(), then adds the uuid and division id when the data is not null. The same migration is happening to the sibling messages: MessageSaveUseAgreement, MessageSaveFriendChat, MessageSaveGuild, MessageSaveUser and others. They now derive from Core.NetworkMessage, take a MessageCallback, pass a Common.ApiType value, and call GetUrl(Api) and GetCheckData().

I'll follow that same one-to-one mapping here and not add any adapter that keeps MessageBase alive. A mixed base hierarchy would defeat the point of the migration. The request body logic stays as it is, including the null guard on data. The response is ignored, so there is no ReadValue call to rename to GetPacketParam. I still need to confirm that Common.ApiType.SaveUserActiveDivision exists and that every caller now passes a MessageCallback. A test should check that the URL resolves to the same endpoint and that the uuid and division id still reach the payload.